The blog list in the Android fragment misbehaves once more pages are loaded. Tapping a post loaded by paging opens the wrong post or crashes, because the click handler looks in a list that holds only the first page. Images for newly paged posts are never fetched, since the download routine walks the original posts instead of the ones it is given. An image arriving for a post that has left the list can crash the app. Tapping the loading footer should do nothing. Paged posts should show their images and open correctly.

At present, when more posts arrive, the loop builds morePostDue and also appends copies straight into mListAdapter.mItems from the background thread. The UI-thread callback afterwards only calls NotifyDataSetChanged and hides the footer. LsvBlogs_ItemClick indexes blogPosts by row position, but paged items go only into the adapter's list. So past the first page the index points at nothing or at an unrelated post. DownloadPostResource takes a promos list but snapshots blogPosts, so the list passed in is ignored. Its callback does FindIndex on the adapter items and then indexes with the result without a check, which throws on -1.

My fix keeps the adapter's list as the single source for the rows. The click handler reads mListAdapter.mItems[e.Position] and skips any position at or beyond the count, which covers the footer row. I could instead append paged posts to blogPosts, but then two lists must stay in step and there is still the footer to handle. Reading from the list the adapter actually shows is simpler. I move the appends to mItems into the RunOnUiThread block, just before NotifyDataSetChanged, so the adapter's list is only changed on the UI thread. Each adapter item is still a separate BIBlog from the one given to DownloadPostResource, so the two never share objects.

DownloadPostResource will snapshot promos, not blogPosts, and I update its summary to say so. In the image callback, a negative index from FindIndex means the post is gone, and I just return. I should check the other callers of DownloadPostResource. They probably pass blogPosts, in which case their behaviour does not change.

Tests should check several things. Tapping a row on a second page opens that post. Tapping the footer does nothing. Paged posts get their images fetched. An image finishing after its post has left the adapter does not throw.